When a site has discharge data but no stage data, exporting the mean rating-period values still tries to compute a stage (Z) for each plotted point from the rating curve. Without stage data there is no meaningful rating curve to interpolate. This can produce bogus stage values in the XML output, or fail outright. Discharge-only datasets should export their mean values cleanly, with stage left alone. Sites that do have stage data should keep working exactly as they do now.

In the block that picks the representative point for a rating period, each of the three branches does the same things. It sets oQZall.Item(0).CalendarDate from one of the sorted copies. It then overwrites oQZall.Item(0).Z by calling InterpRatingCurve(msngRCQ, msngRCZ, oQZall.Item(0).Q). Finally it serializes the point with AsXML2("value"). The comment on the Z assignment already says it is only for consistency and not needed. The call is made no matter whether the dataset carries stage at all. For a discharge-only site, msngRCQ and msngRCZ probably are empty or meaningless, so the interpolation either throws or writes garbage into Z.

The smallest fix is to guard each of the three Z assignments with the existing mblnHasStageData flag. The date handling and XML emission stay as they are. I prefer this to deleting the interpolation outright: the comment says it is not needed, but for stage sites it keeps Z in line with the mean Q, and I don't want to change their output. Wrapping the whole branch would be wrong, because discharge-only sites still need the date and the XML element. I should check that mblnHasStageData is set before this code runs. I should also check that AsXML2 copes with a Z that was never assigned, or left at its default, without emitting something misleading.

Tests should cover a discharge-only dataset reaching each of the three branches: the nearer-earlier pick, the nearer-later pick, and the jReverse >= iSorted case. Each should produce XML with the right dates and no exception. A stage dataset should give unchanged Z values.